When a user saves a material in the materials editor, the type chosen for it never reaches the database. This is true both when creating a material and when updating one. A material saved while, say, "Fabricas" is selected ends up with no type, so it does not show under that type. Saving should persist the material's type along with its other properties.

The save routine builds one of two statements against taboa_materiais(cte). If the material already exists, it builds an UPDATE that sets en_norma, conductividad, resistividad and color, matched by nombre. Otherwise it builds an INSERT with those same columns plus nombre. Neither statement mentions tipo_material, so material.tipo_material never gets written. I need to add that column to both the UPDATE's SET list and the INSERT's column and value lists. I'll quote it and double single quotes with Replace, just as nombre and resistividad already are, because a type name can contain an apostrophe. This keeps the existing string-building style. Rewriting the routine to use parameters would be a larger change than this fix needs.

I'm assuming material.tipo_material is populated from the form's ccf_tipo_material selection. That still needs a check, as does whether it can be Nothing. The test should create a new material under the first type in the combo, then read Tipo_Material back from Materiales_nuevos and expect "Fabricas".